The app crashes or misbehaves when provider and category data is missing or malformed. The provider queries pass today's date in whatever format the device culture produces, so the server may get a date it cannot parse on some locales. If the provider list was never loaded, restoring a previous selection or re-caching the list throws a null reference. If no cached category row exists, startup throws. An unparseable auto-gratuity guest setting quietly becomes 0 guests instead of the intended default of 6. All of these should degrade gracefully.

Right now three places build the provider request with `date={DateTime.Today}` interpolated straight into the query string. That calls the default `ToString()`, which follows the current culture and includes a time part. On a device set to a day-first or non-Latin locale the server probably gets something it reads wrongly or rejects. I want one fixed format, so I format the date as `yyyy-MM-dd` with `CultureInfo.InvariantCulture` at all three call sites. A shared helper would be tidier, but the three sites are simple and a local fix keeps the change small. I also need to check that the server accepts a date-only ISO value.

Next, `ProviderList` can be null. The comment after the download block admits that re-saving the list sits outside the try, so `ProviderList.Any()` throws if nothing was ever assigned. The same is true where the previous order item's provider is restored. There a null list should just leave the selection alone, and the existing comment says the setter ignores null. So in the restore path I use the null-conditional `?.`, which hands null to the setter. In the save path I check `ProviderList != null` before `Any()`, so nothing is saved when there is nothing to save. I update the comment there to match.

For categories, the comment already says `previousCategoryList` can be null when there is no cached row and the download was empty. Deserializing its `JsonStringProperty` then throws. I return early in that case. That also skips the image-host derivation from `ServerURL` that comes after it in the same method, so I should check whether that later work needs to run without categories. If it does, the guard should wrap only the category assignment rather than return.

The gratuity bug is subtle. `resultValue` is set to 6 before `int.TryParse`, but TryParse always writes its out argument and sets it to 0 on failure. So the default never survives, and a missing or non-numeric setting gives 0 guests, which would probably apply auto-gratuity to every table. I use the `succeeded` flag to pick between the parsed value and 6, and rewrite the comment to describe the fallback. A parsed 0 is still taken as 0, because that is what the setting says.

For tests, I want to pin down these behaviours. The provider URL must carry a date-only invariant string under a non-invariant culture such as fr-FR or ar-SA. Restoring an order item and re-caching providers must not throw when `ProviderList` is null, and must leave the selection unchanged. The category load must return cleanly with no cached row and an empty download. The guest setting must resolve to 6 for empty or non-numeric values and to the parsed number otherwise.